Calling the mailer's connect method for the Office 365 host from a UI thread hangs for good instead of returning. Other problems show up when the mailer is reused: connecting again leaves the earlier SMTP client open, and every OAuth send adds one more assembly-resolve hook. Attachment files stay locked after a send, so callers cannot move or delete them. A pickup-folder write that fails partway leaves a truncated .eml behind. The mailer should be safe to call repeatedly from any thread, release files and connections it no longer needs, and leave no broken output.

Today ConnectToSmtpServer takes the OAuth2 path only for the Office 365 host and blocks on `GetAuthTokenAsync(userName).Result`. When the caller has a synchronization context that only runs posted work once the thread is free, as a UI thread does, any await inside the token call that resumes on the captured context waits for a thread that is stuck in `.Result`. That is a deadlock. I could push ConfigureAwait(false) through the auth code, but that relies on every await in that chain, and any library it calls, being written that way. Wrapping the call in `Task.Run` starts it on the thread pool with no context, so nothing tries to resume on the blocked caller. `.Result` still wraps failures in AggregateException, so the existing catch keeps working. The interactive sign-in prompt may care which thread it runs on, so I still need to check how GetAuthTokenAsync shows it.

The same method assigns a new `_smtpClient` on both paths without touching the old one. Before choosing a path I will call DisconnectServer and then `_smtpClient?.Dispose()`. I still need to confirm that DisconnectServer copes with a null client or one that never connected, because the first call to connect hits exactly that case.

In the OAuth send method, `AppDomain.CurrentDomain.AssemblyResolve += CurrentDomain_AssemblyResolve` runs on every send and is never undone, so handlers pile up. Removing the same delegate just before adding it is harmless when nothing is attached yet, and it keeps the subscription count at one.

Both send methods build a MimeMessage and never dispose it. The attachment parts hold the source files open, which is what keeps them locked. Declaring the message with `using var` closes those streams on every exit path, including the early ArgumentNullException throw.

The pickup write opens the destination with FileMode.CreateNew and treats any IOException as a collision whenever the file exists. If the open succeeds and `message.WriteTo` then fails, the partial file exists, so the loop takes it for a collision, moves on to another name, and leaves the fragment behind. I will set a flag once the stream is created. In the catch, if the flag is set, I delete the file and return false. A genuine collision never sets the flag and still retries.

For tests, I want a connect to the Office 365 host from a thread whose context drops every Post. With an empty password the sign-in should fail, and the call must return false within a bounded join and set the error message. After a send with an attachment, opening the source file with FileShare.None must succeed, which shows the handle was released.